The printer font list in the design data panel is supposed to hide scalable and multilingual fonts when an older file format is open, because those files cannot store them. The list filters on two stray font-type values, PCF and MultiByte, that do not match the real font types, so the wrong fonts probably stay visible. Older files should offer only fonts they can actually hold.

SetPrinterFontItemsFilter checks whether the open file is at least MLV6 through IsFileVersionAtLeast(1, EnumMLFileFormat.MLV6, false). If it is not, the filter drops fonts whose FontBasic.Type is EnumFontTypes.PCF or EnumFontTypes.MultiByte. In the other branch, for a file version below 5 on the PW4NX-J or PW4NX device, it drops only MultiByte. PCF and MultiByte were tacked onto the end of the shared EnumFontTypes, after Scalable, and do not describe real font types. Fonts are probably never tagged with them, so the filter likely removes nothing. The real types are Scalable and, probably, Multilingual. The fix is to filter on those and delete the two stray members from the shared enum. I don't want to keep them as aliases: they would leave two names for one idea and would shift nothing useful. The same kind of misnamed enum use is being corrected across the designer, for example Symbol, Odbc/Compatible, and Call/Global.

Deleting the members will break any other code that still names PCF or MultiByte, so each of those needs a look and the same mapping. The comment explaining the filter has to say scalable and multilingual. Tests should check three cases. A pre-MLV6 file hides both Scalable and Multilingual fonts. A PW4NX or PW4NX-J device on a file version below 5 hides only Multilingual. A current-version file on another device keeps its full font list.